When an element's text is split by line breaks or links, the whole element's text is written again for every text child. The output repeats the paragraph several times. Each piece of text should appear once, in its original order, around the breaks and links.

Right now the loop over genericNode.ChildNodes treats "nylinje" line breaks, links and non-breaking spaces specially. Every other child ends up calling writingVisitor.AddTextFragment with genericNode.InnerText, the parent's full text. An element with one text child looks fine. An element like "before <nylinje/> after" writes "before after" twice, once per text child, with the line break between the copies. The fix is to pass node.InnerText so each child writes only its own text. The existing comment also describes the repeating behaviour, so I'm rewriting it to say what the code now does.

I'm not going to collect the text once outside the loop, because that would lose the position of line breaks and links relative to the text. A good test uses an element with text, a line break, more text, a link and trailing text. It should check that each fragment is emitted exactly once, in document order, and that formatting attributes still apply. A single-text-child element should produce the same output as before.